On the notification print-out, the three stamp-box titles come from settings fields named only by number. It is hard to tell which field feeds which box, and how each box ranks in the approval chain. The option screen and the printer must agree on this, and they are easy to wire the wrong way round. The day-status lookup also makes callers pre-fill the holiday-name string before calling, even though it is purely an output. Wanted: stamp-title settings named by reviewer rank, and a day-status call whose name result is plainly an output. Printed layout and text should stay exactly as they are.

Today the form print draws three stamp-box titles, each centred over its box. The leftmost box, commented "0～", uses `Settei.TodokeInjiOpt.tIn1`. The middle box, "6～", uses `tIn2`. The rightmost, "総務", uses `tIn3`. For each one the code measures the string with `fTitle11`, centres it in a box widened by 5 units, and draws it through `PrintTool.getTyouhyoMeasureString`. Nothing in the names `tIn1`..`tIn3` says which reviewer each box belongs to. Elsewhere, the calendar-colouring code declares `stat` as an empty string and passes it by `ref` to `Pattern.getDayStatus`; a return of 2 turns the day red.

I am renaming the settings fields by reviewer rank, counted from the right. The "総務" box becomes `ReviewerLabel1`, the middle box `ReviewerLabel2`, and the leftmost `ReviewerLabel3`. So `tIn1` maps to `ReviewerLabel3` and `tIn3` maps to `ReviewerLabel1`. The reversal is deliberate, and it is the main place this could go wrong. Each box position (`hanko_x`, `hanko_x2`, `hanko_x3`) must keep the same text it printed before. I will leave the centring arithmetic and draw coordinates untouched. The option form's text boxes `txtIn1`..`txtIn3` keep their left-to-right order and use the same mapping, so the screen and the print agree.

For `getDayStatus`, switching the name parameter to `out` says what it really is: the method always sets the holiday name, returning "" for an ordinary day. Callers then no longer have to invent a starting value. The existing `string stat = ""` here can stay; with `out` it is simply overwritten. Every other caller that still passes `ref` must move to `out`, or the build breaks. That needs a project-wide search.

Beyond the callers, I need to check how `dataTodokeInjiOpt` is persisted. If the settings file is serialized by member name, renaming the fields could drop labels users have already saved. Old keys may need mapping on load. Tests should pin down a few things. A holiday from the holiday master CSV returns the holiday status and its name. A plain weekday returns 0 with an empty name. And the option screen round-trips each text box to its matching reviewer label and back, so the reversed numbering cannot silently swap the printed titles.